On Mono, pressing Delete in the movements grid or the division overview grid of the booklet form removes the selected rows from the grid directly. This happens even though our KeyDown handling has already dealt with the key. Rows should only be deleted through the form's own "Delete rows" action, so that deletions stay consistent with the rest of the form's logic.

Right now dataGridViewMovimenti and dataGridViewDivisionOverview keep AllowUserToDeleteRows at its default. On .NET, marking the Delete key as handled in KeyDown is enough to stop the grid from deleting rows itself. Mono's DataGridView ignores that and still deletes the selected rows on Delete. The grid then changes behind the form's back, probably bypassing whatever bookkeeping "Delete rows" does. The setup already follows this pattern for adding rows: it turns AllowUserToAddRows off on both grids and routes insertion through "Insert row". I'll do the same and set AllowUserToDeleteRows to false on both grids, with a comment explaining the Mono behaviour.

Chasing Mono's key handling, for example by overriding ProcessDataGridViewKey, would be fragile. The flag is the supported switch. I still need to check that the existing Delete key handling and the "Delete rows" command remove rows through the data source or Rows.RemoveAt, since the flag only blocks deletions the user makes directly. A test should press Delete on a selected row in each grid and confirm that only the form's own deletion path runs, exactly once.